Several test classes each carry their own private copies of the same small helpers. These cover entering the lobby through the guest login, reading a label's text, reading the newest alert, counting an inventory item and reading a file from the fake server folder. The copies have already drifted apart. One label reader returns null when nothing is at the path while another throws. One alert reader looks up "Alert_UI" while another walks the main UI. Per-class resets, such as the mini-game cash reset, also live in one place only. I want a single shared set of these helpers that behaves the same in every test class, so fixes and resets apply everywhere.

In the modes tests, Lobby zeroes UserMgr._MaxCharLv and MiniGameMgr._GetCash, builds a GameRun, and taps TitleMgr GuestLogin between waits. Server joins DataDir with "Server" and the file name and returns "" when the file is missing. Count wraps MyUtil.GetItemCountFromInventory. Alert returns the text of the last AlertUI under the main UI. Label reads a UILabel and throws on a missing path. The online and inventory tests carry near copies of these. The inventory copies differ: a throwing Text, an Alert that finds "Alert_UI" directly, and a Coin property. The online tests have their own NewPlayer that types a nickname. The cause is plain duplication, and each class grew its own variant.

I'll move these into GameRun itself, not into a new static helpers class. GameRun is already the object every test holds, and Server needs its DataDir. Pure lookups like Label, Alert and Count become static members. With `using static GameRun` the test bodies keep calling Label(...), Alert() and Count(...) unchanged. Server becomes an instance method, game.Server(file), because it depends on the run's folder. A static Lobby takes an optional data dir, operator-files action, nickname and login button. It goes through an instance Login, so the online tests can log in on a game they already built.

For edge cases, the shared Label returns null on a missing object, as the online variant did. That is safer for the inventory loop comparing against an item code. The GameRun setup resets MiniGameMgr._GetCash, so the reset no longer depends on which class ran. I'm unsure whether GameRun also resets _MaxCharLv, since the old Lobby zeroed it; I need to check that before dropping it here. The shared Alert uses the main-UI walk. The inventory tests' old "Alert_UI" lookup needs a look, since the clone name may differ and TakeAlert targets "Alert_UI(Clone)". CloseAlert stays local in the modes tests because only they use it.

Every call site has to change. Server(game, x) becomes game.Server(x), NewPlayer becomes game.Login(nick), and Text becomes Label. GameRun needs `using UnityEngine` for GameObject. There are no new behaviours to test directly. The existing J42 league table check and the dice score check against DiceGame_Player.txt should still pass, and so should the coupon and chat tests that read server files. Together they pin down that the shared Server, Count and Login match the old private versions.